Two shop screen bugs need fixing.

In the trade screen, after you buy a fish tank upgrade, the tank entry stays active even when your remaining bucks cannot pay for the next level. Tapping it still opens the purchase popup. It should grey out like the other entries do.

In the harbor screen, after you sell a rod, line or lure, browsing left or right from the entry now shown can land on the wrong item, or on none. Both neighbours should be reachable, wrapping around at either end of the list.

After a purchase, the grey-out check treats ids below 3 and above 3 by comparing coinTarget, the new balance, to the item's price. The tank (id 3) is different. It is greyed only when fishTankLevel is at least 4, or when levelCost for the next level is below the tank's base bucks. That second test never looks at the balance, so an upgrade the player cannot afford stays enabled. I'll make it compare coinTarget with levelCost[fishTankLevel + 1], matching the other branches, and fix the comment to say so.

The neighbour refresh after a sale has the same flaw in the rod, line and lure blocks. At index 0 it clears uiObject[2], so there is no wrap to the last entry. It then fills at most one slot, because it chooses by whether uiObject[2] or uiObject[1] is non-null, using if/else-if. For a middle index that most likely refreshes only the previous slot and leaves the next one stale. I'll decide from itemIndex instead. At index 0 the previous slot wraps to count − 1, and at the last index the next slot wraps to 0. Two independent ifs then fill the other neighbour whenever it exists, so both slots are set whenever the list has more than one entry. All three blocks need the same change. A list with a single entry takes a path where slot 1 is never set, so that case needs a separate look.

The tests should pin down both fixes. For the tank, start with 25 bucks, buy an upgrade, and expect 15 bucks, the "Disable" image, and no popup when tapping it again. For sales, give the player three rods, lines and lures, sell an item, and step to a neighbour. Check that the expected entry appears ("River Rod", "Nylon 6lb", "Lure 4"), covering both directions.